Today the Moon and the planets have no rotation. Their math reports no rotation and gives an identity orientation, so the Moon's face and Saturn's ring tilt are whatever the model happens to show. Both should follow the published IAU pole and prime-meridian elements. The Moon should then show the Earth its libration-correct side, and Saturn's rings should open by the published angle. A test should check both against worked examples in Meeus.

Right now MoonMath and PlanetMath each answer HasRotation with false. Their GetSpin and GetEquatorOrientation return the identity. MoonMath gives its sidereal month as the rotation period. I'm moving all of that into a shared base that reads the WGCCRE 2009 elements for each body by name, including the Moon's main periodic term, and both classes now call it through their constructors. I prefer this to patching each class separately because one element table holds every body's pole and meridian. It also keeps the frame convention in one place: y toward the pole, x toward the equator's ascending node.

The test needs independent published numbers. For the Moon on 1992 April 12.0 (Meeus 53.a), I take the Earth direction, rotate it into the Moon's local frame through the inverse of Moon.GetLocalRotation, and compare it with the optical libration l = −1.206°, b = +4.194°. The longitude is offset by 90 because of the atlas convention. For Saturn on 1992 December 16.0 (Meeus 45.a), B should come out as 16.442°, the angle of the Earth above the equator, which is the ring plane. A 0.1° tolerance allows for the simple series used. I build Saturn directly, assuming the 58232/6400 size argument matches how the app sets it up; I need to confirm that.